When the app runs in Arabic, the alert label on the replay prompt shows the "HomeLink" text rather than the alert text. The label should show the localized "Alert" text, like the other labels on the prompt, so Arabic users see the correct heading.

In the Arabic branch of playscript, after switching the language to "ar" and confirming CurrentlyLoadedCulture.languageCode is "ar", each label is filled from LanguageManager by its own key. watch_again, no and watch_again_desc each use their matching key. Alert.text is the only exception: it reads "HomeLink", and a comment notes that choice. The result is that the prompt's heading shows the home-link wording instead of an alert. I see no reason in this code for the mismatch, so I treat it as a bug.

The fix is to read the "Alert" key and drop the comment that explains the old behavior. I would not rename the label or copy text across to it. I still need to confirm that the Arabic resource file defines "Alert". If it does not, GetTextValue probably returns an empty or missing value, and the file needs that entry. A test should switch to Arabic and check that Alert.text equals the "Alert" value rather than "HomeLink".